The single-issue edit delegate is currently registered app-wide as the general issue-edit delegate contract, only so the computation of a newly created issue can get one. That global binding should go, while the created-issue computation keeps editing through its context's single-issue delegate.

Right now the module registers `SingleIssueIssueEditViewModelDelegate` `AsSelf` and also `As<IIssueEditViewModelDelegate>`. The comment there says the computation of a created issue asks for it by that contract. Exposing it as the contract means anything else that resolves `IIssueEditViewModelDelegate` would silently get the single-issue one. I want to drop it back to a plain `RegisterType` like its sibling delegates. Once I do, nothing registers the contract, so `IssueComputationOnCreationAppInitializer`'s `Func<IIssueContext, IIssueEditViewModelDelegate>` would no longer resolve.

Rather than reintroduce a contract registration, I scope the binding to that initializer. I add a `ResolvedParameter` that matches that exact func type. It builds the func from the auto-generated `Func<IIssueContext, SingleIssueIssueEditViewModelDelegate>`, so the context still reaches the delegate's constructor. The initializer remains `SingleInstance`, and the func it holds resolves lazily per call.

The registration-walk tests should pin this down. `EveryRegistrationResolvesInTheScopesTheAppBegins`, and its Android-head counterpart, should show no new unresolved service beyond the ones they already expect.